The district overlay code in DistrictManager is hard to read. Its locals have meaningless names like num, num2, flag, flag2, @default and default2, so the comments have to explain which opaque variable holds the camera distance, which holds the scale factor, and which holds the game-area tile size. Anyone maintaining the highlight scaling, the overlay alpha cap, the info-view colour switch or the texture update loops has to decode this first. Please give these locals descriptive names, and keep the comments in step with them. Behaviour must stay exactly the same.

RenderHighlight and CheckOverlayAlpha both compute a camera distance and a scale factor from it: distance times 0.00045 plus 0.1 over one plus distance times 0.001. RenderHighlight uses that scale to size a yaw-aligned quad. CheckOverlayAlpha multiplies it by half the smaller padded side and caps alpha at 2 over the square root of the result. Today these values are num, num2 and num3. The comments already describe them in prose, so the names are the only thing still obscure. I'll call them distance, scale and halfSize. The alpha comment talks about num3 = 16 and num3 <= 4, so it has to be reworded to use halfSize, with the same numbers.

In BeginOverlayImpl, the two branches each compute whether an info mode is active and use that to pick between the normal and the info colour sets. They call it flag and flag2. Both become infoViewActive. The second branch sits at a shallower indentation, which probably means a separate scope, so reusing the name should compile. I still need to check that the two declarations really are in sibling scopes and not nested ones. C# rejects a local that shadows an enclosing local of the same name.

UpdateTexture has the most noise. num is the game-area tile size, from rounding 99.99999 to 100. num2 is the offset, 5 * 100 >> 1 minus 256, which is -6. The existing comment explains the mapping with examples: x = 256 goes to tile 2, and x = 506 goes to 5, which is out of range. I'll rename these to tileSize and tileOffset and rewrite the comment with those names. I'll keep the arithmetic expressions exactly as they are. Folding them into literals is tempting, but that is a separate decision from naming, and keeping the expressions keeps this change purely a rename.

Inside the three loop nests, the per-cell index appears as num3, num4 and num7, and the tile coordinates as num5/num6 and num8/num9. Each loop body is its own scope and none of them encloses another, so all of them can use cellIndex, tileX and tileZ. The colour accumulators @default and default2 become color1 and color2, matching the AddDistrictColor1 and AddDistrictColor2 calls that fill them.

There are collision risks to check. The third loop already declares a local named color2 next to a color written into texture1. Naming the second loop's accumulator color2 is fine only if the second loop and the third loop are sibling scopes, not nested ones. I also need to confirm that no tileX, tileZ or cellIndex exists higher up in UpdateTexture. The same goes for distance and scale in the two small methods, and for infoViewActive in BeginOverlayImpl. I'll leave the loop variables i, j, k, l, m, n and the names cell2, cell3 and inArea2 alone. Renaming them too would widen the change without clarifying much.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Before and after, CheckOverlayAlpha should return the same alpha for a few distances and sizes: a halfSize of 16 gives 0.5, and a halfSize at or below 4 leaves alpha unchanged. UpdateTexture should produce the same pixels for cells on tile boundaries, such as x = 5, 6, 105, 505 and 506, both with and without fullUpdate. If the code compiles without shadowing errors and those outputs match, the change is correct.